Opening a mail today shows only "Mail {id}". It does not show the title, the text or the attachment, and the player cannot collect a single mail's attachment from the detail screen. The detail screen should show the configured content and its attachment, and Confirm should claim that attachment and show what was received. A detail request the server rejects should count as a failure.

At present the detail net task sets isSuccess to true whenever a MailDetailInfoAck arrives, whatever the server answered. The ack now carries a Result field, so I set success to Result == 0. For collecting one mail's attachment there is nothing in the tasks namespace yet. The detail UI needs to send a MailAttachmentReq and wait for MailAttachmentAck, so I add a net task built on the same NetworkTransactionTask pattern as the others. It subscribes to EventOnMailAttachmentAck on playerContext, calls OnMailAttachmentReq with the instance id, and sets success from ack.Result == 0.

I keep this task thin. The UI task handles blocking input, the failure tip and updating the attachment state through UpdateMailAttachmentState, so the flow matches the other net tasks. The playerContext event and request method have to exist, and that still needs a look. Tests should pin down that confirming a mail with an attachment sends exactly one MailAttachmentReq and shows the received items. They should also check that a mail without an attachment sends none and just closes.